The DHCP server's receive loop breaks when EndReceiveFrom throws a SocketException, for example a reset caused by an earlier reply. The server should treat that as "no frame" and keep listening. It should also compute its network number correctly at startup.

In handleFrame, after taking socketInLock and checking that incomming is not null, the code calls from.EndReceiveFrom directly. On Windows a UDP socket can report a connection reset left over from an earlier reply we sent. That throws a SocketException straight out of the callback. The next BeginReceiveFrom is then never posted, so the server goes deaf. I think the exception also leaves socketInLock held, which is worth checking. I'll wrap only the EndReceiveFrom call, catch SocketException, and leave recv at 0. The rest of the handler then allocates newFrame and re-arms the receive as it does now. Catching only SocketException, not every exception, keeps real faults visible. The code that follows still needs a look to confirm that recv of 0 skips frame parsing cleanly.

In the startup path, calculateNetworkNumber(startAddress,false) should take true. I'm inferring from the name that the flag decides whether the computed value is stored or applied, so this needs checking against its definition. A test should simulate a reset on the receive socket and show that later DISCOVER frames are still answered.